A base-point action of a dynamic block is only ever a scale or a rotate action, yet today it can be created, visited and copied as a plain base-point action of its own. That lets copies and visitors see the wrong type. Visitors and deep copies should always see the real scale or rotate action.

Today DxfBlockBasePointAction is a concrete class. Its Accept calls visitor.Visit(this) with the base-point type. Its Clone reuses an existing clone from the CloneContext or else builds a new DxfBlockBasePointAction and copies into it. Any subclass that relies on these inherited members is visited as a base-point action. Its copy also comes out as a bare base-point action and loses its own type. The class really holds only the shared data of the scale and rotate actions: the base point and the offset. So I make it abstract and remove both overrides. Making it abstract also means nothing can create it on its own.

Each subclass, at least the scale and rotate actions, probably needs its own Accept and Clone. Each Clone should create its own type and call CopyFrom, so the base point and offset still get copied through the base's CopyFrom. I still need to check whether the visitor interface keeps a Visit overload for the base type, and whether any reader or builder creates DxfBlockBasePointAction directly. Both would have to change. A test should clone a scale action and a rotate action and check that the type, base point and offset are kept. It should also check that Accept reaches the visit method for the real type.